Every field mapping in the subcontract SQL generator repeats the destination type, as in IsEqualTo<Subcontract>(b => ...), even though the generator only ever writes to Subcontract. The same repetition appears in the purchase order change order generators. It is noise, it makes each mapping line longer than it needs to be, and it leaves room to name the wrong destination type by mistake. I want these mappings to state only the source and destination fields, with the destination type taken from the generator itself. The SQL the generators produce must stay exactly the same.

Today every mapping in this generator follows the same pattern. A source expression is built, either from the default source table through SourceField(a => ...) or from a joined service-db table through SourceField<Job>(jobTable, ...) or SourceField<Vendor>(vendorTable, ...). It is then linked to a destination property with IsEqualTo<Subcontract>(b => ...), and most links also carry IsUsedInChangeCompare(). The generic argument is always Subcontract, because Subcontract is the only destination this generator writes. Repeating it on about twenty lines tells the reader nothing new.

The cause is probably that the object SourceField returns does not carry the destination type, so IsEqualTo cannot infer the type of the lambda parameter b. The other generators being reworked alongside this one point the same way. Their calls also lose the explicit destination argument, and the join-level Where calls become Where(join, predicate) on the generator. That suggests the relationship builder is being reshaped so the generator's own destination type flows through to the mapping calls. I still need to check in the SqlGenerator library exactly which overload IsEqualTo resolves to once the type argument is gone. A silent fallback to some other overload would be a problem.

There are alternatives the code itself suggests: a local helper per generator, or a type alias. I'd rather not use either. A helper would hide the builder's API behind something each generator has to reinvent, and an alias only shortens the repetition without removing it. Letting the compiler infer the destination from the generator keeps every call site uniform across all the Service generators. It also makes naming a mismatched destination type impossible rather than merely unlikely.

Some mappings need care. The coalescing expressions depend on the inferred lambda types still lining up with the destination properties: RetainagePercent ?? 0 goes to MaxRetainagePercent, RetainageAmount ?? 0 goes to MaxRetainageAmount, and Approved ?? true goes to Approved. The comments say null retainage must compare equal to a zero destination and a null approval flag counts as approved, so this behaviour has to survive unchanged. The Job and Vendor mappings keep their explicit source type arguments, SourceField<Job> and SourceField<Vendor>, and only lose the destination argument. The Inclusions, Exclusions and Approved mappings reuse the parameter name s on both sides. That stays legal because each lambda has its own scope. The insert-only Job mappings write Job.Company into both SubcontractCompany and JobCompany, and both lines must still resolve against Subcontract.

The same edit has to land in the purchase order change order generator and the change order header generator. There, the explicit PurchaseOrderChangeOrder and PurchaseOrderChangeOrderHeader arguments are dropped and the join Where calls move to the generator-level form, and their now-unused usings for Validations and Predicates can go. The new PurchaseOrder model is arriving in the same batch of work, so its generator should be written in the new style from the start. Any other generator still using the explicit form probably needs the same pass, depending on whether the old overload stays available.

A successful compile is the first check, but it is not enough. A test should generate the insert, update and change-compare SQL for Subcontract and compare it with the text produced before the edit, and it should match exactly. The test should cover the Job and Vendor inner joins, the retainage and approval null handling, and the Pending status ordering that follows in the Status mapping. The change order generators need the same checks, especially that the Status == "Approved" filter still appears in both the insert and the update paths.